Every meter settings form that reads thresholds and delays back from a meter (ALTALIO, ZENRATIX, JALDERA, QuaviLin and others) repeats the same "hold the value inside the box's Minimum..Maximum" expression for each NumericUpDown. Each copy names the control three times, so a slip that checks one box against another box's limits is easy to make and hard to see. Keeping the forms in step is tedious. I want the limiting written once and used everywhere. What the user sees must not change: low readings show as Minimum, high ones as Maximum, and a read never stops on an out-of-range value.

Today each case in the read-back switch assigns something like numLowVoltageValue1.Value = Math.Min(numLowVoltageValue1.Maximum, Math.Max(numLowVoltageValue1.Minimum, tmpvalue)). The comments give the reason. NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and that would end the whole read. So a meter reply of 0 on a box that starts at 1 must show 1, and a reply above Maximum must show Maximum. The behaviour is right. What troubles me is the form. In this file the pattern appears in cases 0 through 19, and the other forms repeat it with tmp, ret or dValue as the input.

The risk is in the repetition. Each line names the control three times. If someone copies a line for a new case and edits only the target, the value can be clamped against the wrong control's limits. It compiles and looks plausible, and it only shows up when a meter returns an edge value. Swapping Min and Max by mistake is just as quiet. I want each assignment to name the control once.

I plan a small helper, ClampToRange(NumericUpDown, decimal). It returns the value raised to the control's Minimum and lowered to its Maximum, in the same order as the current expression, so the results stay identical. I thought about two other routes. One is a NumericUpDown subclass that clamps in its own setter, but that means touching designer files and changing the control type across many forms. The other is an array of controls indexed by case number, but cases 14 and 15 do extra work on the reply text, and the switch carries per-case comments that are worth keeping. A plain helper keeps the switch, the comments and the designer code as they are. It only shortens each assignment. Where the helper lives so that every form can call it still needs a look, because these forms sit in separate namespaces.

Cases 14 and 15 need care. They turn the text reply into a decimal, swap an exact "0" for "10000", and divide by 10000. That whole expression becomes the helper's second argument, unchanged. The existing comment's examples should still hold: 828000 is held at 82.8, the box's maximum, and "0" shows as 1, its minimum. Case 15 also fetches tmpstr again through GetDetailDataWithScalerAndUnit before it converts, and that call stays where it is. Convert.ToDecimal can still throw on text that is not a number. Clamping has never covered that, and it is outside this change.

The rest is mechanical. Every form that holds the inline pattern switches to the helper. I should search for leftover Math.Min(…Maximum, Math.Max(…Minimum patterns so no form keeps the old copy. The explanatory comments above case 0 stay, because they still describe what happens.

A test should pin down the helper alone. A value below Minimum returns Minimum. A value above Maximum returns Maximum. Values strictly inside come back as they are, and values exactly at either bound come back unchanged. Beyond that, case 14 should show 1 for a "0" reply and 82.8 for 828000. If it can be arranged, a read-back with a reply out of range should finish filling every later box instead of stopping part way.